When a RobotOperationMode_Manual control is restored through its deserialization constructor, its designer-built child controls never get created. Only the saved references and monitoring states come back. A deserialized instance should be a fully built control that can be shown and used like a freshly constructed one.

Today the deserialization constructor of RobotOperationMode_Manual takes SerializationInfo and StreamingContext. It restores MyRobotconfigControl, MyModuleEditor and MyRobotdata from the info, then the eight monitoring states. Its own comment says it does not chain to the parameterless constructor, so InitializeComponent never runs and the designer controls don't exist. Any later code that touches those controls on a deserialized instance probably hits null references or an empty UI.

The simplest fix is to chain with ": this()", so the parameterless constructor builds the controls before the saved values are assigned. Calling InitializeComponent directly in this constructor would skip whatever else the parameterless constructor sets up. I still need to check that the parameterless constructor doesn't reset these references or states in a way that matters, since they are now assigned after it runs. The comment also needs updating. A test should deserialize an instance and assert that the designer controls exist and the restored references and states match what was saved.